In the ACT20C CM module DTM, alarm levels entered during offline parameterization are meant to be in ampere, with the 5 A range as the default. They should reach the module scaled to its raw range, where the end of the range is 27648. Levels that contradict each other should also be flagged, for example a high-high alarm level set below the high alarm level. Today neither happens, because the dependency rules never run. The result is wrong values on download and no warning to the user. A regression test should cover both behaviours.

The datasets are created with their dependency rules switched off, and nothing turns them on. This covers the CM offline and online datasets and the Gwt1 ones as well. The scaled alarm values are not stored; they are computed by the rules. With the rules off, a downloaded level never gets its module value. The post-validation that compares the alarm levels also never runs, so nothing marks a parameter invalid. When that validation does run, it writes IsValid and ValidationError together. It currently passes the plain error string even when the check succeeds. It should write null on success, so an earlier message is cleared. On failure it should probably wrap the text in a ResourceToken so it can be localized.

I could store the scaled values in the dataset, or compute them at download time. Either way the logic would be duplicated outside the rules, and the validation state would still be missing. Enabling the rules with Enable | ExecuteAll when each dataset is created gives both at once. For the CM offline dataset that happens after the order number is set. For the Gwt1 offline dataset it goes after the save, for the Gwt1 online dataset right after construction, and for the CM online dataset right after ModifyParameterModel. The restricted-access dependency rule checks the type of the property id before it applies. Once rules actually run, that type check still needs a look against the ids the other rules use.

The test goes through function 8 and enters levels as doubles through SetControlDataRequest. A small helper serializes the value into a ParameterUiInfo, which needs the DtmUiMessages namespace. With high-high at 4.0 and high at 4.5, the high-high level must be invalid and have a non-empty error. With high at 2.5, applying must leave it valid. After going online and downloading, 4.0 A must arrive as 22118 and 2.5 A as 13824.